Each test class in the GUI test suite carries its own private copy of the code that answers Mono dialogs. There are one-shot dialog answers, file dialogs that get a path and filter, the print dialog, and input boxes. The copies have already drifted apart: the console tests' file-dialog helper cannot pick a filter or handle the print dialog, and the measurement tests register input-box answers their own way. I want one shared way to answer the next dialog, the next file or print dialog, and the next input box, so that every test class behaves the same and the next fix happens in one place.

In this graph test class, Answer registers a handler in Ui.Dialogs under a form type name. The handler removes itself and then runs the action, so it fires once. AnswerFile builds on it for Mono's CommonDialog+DialogForm. It uses reflection with a class-level BindingFlags constant (NonPublic Or Instance) to reach the dialog's "owner" field. If the owner is a PrintDialog, it clicks "accept_button". Otherwise it sets the FileDialog's fileTypeComboBox index to filter minus one, types the path into fileNameComboBox, and clicks openSaveButton. The title test also answers the InputBox inline, as a plain "Form" with a TextBox and an AcceptButton. Other test classes hold their own versions. The console tests' AnswerFileDialog sets only the file name and confirms, with no filter choice and no print-dialog branch. The measurement tests' Typed assigns Ui.Dialogs("Form") directly and never removes the handler.

The real problem is duplication, not a broken test. Every copy depends on the same Mono private field names, so a change in how dialogs are found means editing several files. The copies also differ in lifetime: one removes its handler after the first use and another stays registered. That is easy to trip over when a test opens the same dialog type twice.

My plan is to move the three helpers onto the shared Ui class as public shared members named Once, AnswerFile and TypeIn. They keep the graph tests' behaviour, because that version is the most complete: it self-removes, accepts a filter, and handles the print dialog. The BindingFlags become a local inside AnswerFile, so this class no longer needs its Flags constant or its System.Reflection import. Every call site here changes to the Ui versions: ReadBack, the text and Excel exports, the PNG save, the print test, the axes and data-series dialogs, and the graph title. AnswerSeries stays in this class, because the series list is specific to the graph tests, but it now calls Ui.Once. I am not adding a general "answer every time" helper. A handler that fires once and then removes itself is what every caller here wants, and it is easier to reason about than a persistent one.

Some edge cases need care. Once removes its entry before it acts. If the action opens another dialog of the same type, a new registration therefore survives instead of being wiped out afterwards. Registration goes through Run, so the dictionary is only changed on the UI thread. The key "Form" is broad: TypeIn will catch whatever plain Form appears next, not only an InputBox. Callers have to register right before the click that opens the box. In the console tests, the shared AnswerFile always sets the filter index, which defaults to 0, where the old helper left it alone. That is probably harmless, but the console's save and load dialogs still need a look to confirm that the first filter accepts their files.

Other files change with this. The console tests drop AnswerFileDialog and call Ui.AnswerFile. They also drop the line that reset input_new_macro_cmd to Nothing before each "Add". Whether each macro dialog still gets answered without that reset, now that answers are one-shot per registration, needs checking. The measurement tests drop Typed in favour of TypeIn, and Connected in favour of WithDevice, whose definition I still need to confirm.

No new test is needed. The existing graph, console and measurement tests are the check. The graph file exports must still appear with the right content, the PNG must still load as PNG, the Excel filter at index 1 must still apply, and the print path with an empty name must still confirm the print dialog. The console config and macro round-trips must still pass with the shared helper.